The palette tests exercise only unlicensed commands. I want one that pins down what a licensed palette button, ESSkanal (Button1), does when no licence is available: it shows the "ESScad - Upozorenje" message, opens no form, and leaves the drawing unchanged.

The existing palette tests run commands such as ESScopy and compare HostProgram.DumpText() before and after. Nothing yet covers a licensed command reached from the palette. In this test environment there is no dongle or licence server, so ESSkanal should stop at its message. The command probably writes default settings into a drawing that has none before it checks anything. So I call Module1.PROVJERI_POSTAVKE_ESSCAD after ESScad and take the snapshot only then. Otherwise the comparison would fail on settings that have nothing to do with the refusal.

I click mypalleteWD.Button1 rather than run ESSkanal directly, because the palette path is what users actually hit. The click probably only queues the command, so an empty HostProgram.Execute("") lets it run. The message box is modal, so I register FileDialogs.WhenShown for a form named MessageBoxForm that records its title and closes it, keeping the test from hanging. The test then asserts the exact title "ESScad - Upozorenje", that frm_kanal is not visible, and that the dump is unchanged.